When a match sheet is printed from the day's results, either a chosen match or the last one played, a match longer than 25 innings shows the wrong number of innings. Only the innings of the last group are counted. The printout should show the full innings count, and long matches should print correctly on every page.

While reading the stored innings, the code sets Wedstrijdblad.Beurten from Count. Old-format sheets use Count alone. Newer ones take the larger of Count and GetBeurten. As I read the loop, Count probably counts only within the current group of 25 innings, and Parcous counts the groups. That means Count alone drops every full group before the last one. The total is (Parcous - 1) * 25 + Count. I will use it both in the old-format branch and in the comparison with GetBeurten, keeping the "larger of the two" rule for new sheets. I still need to check what Count and Parcous hold when the innings end exactly on a group boundary, so the total is not off by 25.

This only matters if the printing honours it. In WedstrijdbladAfdrukken, the OB checks compare Numberline with k rather than k + x, and blocks two and three fill in B's score whatever OB is. Both need fixing so that B's blank, pointless last innings is also kept on later pages. The PrintPage handlers also need Mono scaling. Tests should print a 210-innings GB sheet and check the rows at innings 10, 200 and 210. They should also print a 160-innings OB last match where Bert's final 0 stays blank on page two.